The local variable names in the option-item data class don't follow the project's Hungarian-style convention, and some appear copied from another class. Inside GetCount and the two Load overloads, locals use the `p` prefix, which the code reserves for parameters (pnOptionID, psItemCode, psTypeCode). LoadBySql and the LoadDetail overloads call their collection of option items "topics". This makes the methods harder to read and review, because a reader can't tell parameters from locals. I want the locals renamed to fit the convention and what they hold, with no change to behaviour or to the public surface.

Right now GetCount keeps its result in a local called pnCount. Both Load overloads track the read outcome in a bool called pFound. LoadBySql and the three LoadDetail overloads build a CBReqOptionItems collection in a local called topics. Elsewhere in the same methods the `p` prefix always marks a parameter: pnOptionID, psItemCode, pnItemID, psSql, psTypeCode, psOptionCode. So pnCount and pFound look like parameters when they are not. The name "topics" has nothing to do with request option items. It was probably carried over from a similar class.

Nothing is broken at runtime. The issue is only readability, but these methods follow a near-identical template, and misleading names in one copy tend to spread to the next.

I'll rename locals only. pnCount becomes nCount, keeping the `n` type marker and dropping the parameter marker. pFound becomes bFound, which matches the `b` prefix a boolean would take under the same scheme. topics becomes items. That pairs naturally with the existing per-row local item and with the return type CBReqOptionItems. I also considered leaving pFound and pnCount alone and fixing only topics, but the point is to make the `p` prefix trustworthy, so all three need to go. Another option was a broader cleanup of these methods, since the try/finally blocks, the hard-coded "'zh-tw'" argument and the repeated reader loop invite one. That would mix behavioural risk into what should be a pure rename, so I'll keep it separate. The objDAL/oDAL inconsistency between methods is tempting too, but I'll leave it out of this pass.

The edge cases here are about scope, not logic. Each renamed variable is local to a single method, so nothing outside the method can refer to it. I need to catch every use inside each method: the declaration, the assignments in both the if and else branches of the Load overloads, the Add calls inside the while loops, and the return statements. Missing one would fail to compile rather than fail quietly, which makes the rename low-risk. I also have to check that the new names don't clash with anything already in scope. items and item differ by one letter, which is fine for the compiler but worth a second look when reading. nCount and bFound should not collide with fields, though I'll check the class members quickly to make sure nothing named items or bFound already exists and would get shadowed.

Method signatures, parameter names, stored procedure names and argument strings all stay as they are. Because of that, callers elsewhere need no change. The exception messages built from ClassName plus the method name are also unchanged.

Tests only need to show that behaviour is preserved. GetCount should still return what ExecInt returns. Each Load overload should return true and populate the object when the reader yields a row, and false otherwise. LoadBySql and each LoadDetail overload should return a collection with one entry per row read, in reader order. Beyond that, a clean build is the main check that every reference was updated.